The 2D sketch of a symbols legend accepts any kind of legend, but it only works for symbols legends: anything else fails at run time when the drawing code casts it. It also talks to the legend through a generic anchor point and a generic geometry update, which hides the rule that the anchor is where the table's top-left corner lands. The drawing should accept only symbols legends, so misuse shows up when the code is built. It should place the table by its top-left corner and store the transformed bounding box.

Right now GetLegend2dFigures takes an Architectural.Elements.Legend and casts it to SymbolsLegend with CType before calling GetSymbolsLegend2dFigures. The comment above the cast admits it throws for any other legend. After building the figures, it takes their bounding box and builds one matrix. The matrix moves the box's top-left corner to the origin, rotates by legend.Angle (converted from degrees), scales uniformly by legend.Scale, and translates to legend.Point. It applies that matrix to every figure, adjusts the pen colours, and writes the transformed bounding box back with legend.UpdateGeometry.

I'll narrow the parameter to SymbolsLegend so a wrong legend type is caught at compile time instead of at the cast. I'll also switch to the symbols legend's own members: TopLeft for the anchor and SetBoundingBox for storing the box. Those names say what the transform already does. The order of translate, rotate, scale and translate stays the same, so the corner stays fixed under rotation and scale. The CType becomes a no-op, but it is harmless and I'll leave it alone for now.

Every caller has to pass a SymbolsLegend now, so the call sites need a look. Anything that holds only a base Legend reference probably needs its own check or cast. Anything that still reads Point, or relies on UpdateGeometry doing more than set the box, also needs checking. A test should build a symbols legend with a non-zero angle and a scale other than 1. It should confirm that the table's top-left corner ends up at TopLeft and that the stored bounding box matches the transformed figures.